The test driver can only get from the title to a playing level by having each test repeat the same key sequence, and it cannot press real mouse buttons at all. New tests need to start from a save, reach the hub or the level select in one call, and fire the rockets with the mouse. Particle and level-select behaviour can then be checked the way a player triggers it.

Right now the startup test types the whole path to the hub by hand: tap X, wait three seconds, tap Space, then wait until the game is playing, no plot is showing and the level is ready. The level-select test, and the particle tests that start from a level, need that path and then more. So I am moving it into the driver as ToHub. I am also adding ToLevelSelect, which holds D until the first level-select door reports isTouchingPlayer, taps W, and waits for levelIndex 999 with the level ready. Both go through the existing Until, so a door that is never reached throws the same timeout rather than hanging.

The mouse is harder. Mouse.SetPosition moves the pointer, but the buttons are read through SDL, and MonoGame probably only sees them while SDL believes the pointer is inside the window. Faking the MouseState wouldn't exercise the game's own input path, so I shell out to xdotool under xvfb and wait for it to exit. Then, through reflection, I call the platform's SdlRunLoop once so SDL takes in the events the way the game loop does between frames. The tests should check that the rocket moves while the button is held and is removed after mouseup.